In the property grid, the file picker and folder picker editors for the SharePoint connection properties overwrite the property even when the user cancels the dialog. Cancelling a file dialog sets the value to an empty string and wipes out whatever was configured. Cancel should leave the existing value untouched, and only an OK choice should change it. The dialogs should also be cleaned up after use.

Right now FileSelector.EditValue creates an OpenFileDialog, calls ShowDialog, discards the result and returns ofd.FileName. FolderSelector does the same with FolderBrowserDialog and SelectedPath. Neither dialog is seeded with the current value, so after a cancel FileName and SelectedPath probably come back empty. That empty string is what reaches the property grid. Whatever the user had typed or picked before is lost just because they opened the editor and backed out. The fix is to compare ShowDialog's result with DialogResult.OK and return the incoming `value` parameter unchanged in every other case, including Cancel and closing the window. The grid then sees the same value and makes no change.

Both dialog types are disposable, and the current code never disposes them. I'll wrap each one in a using block so the native resources are released on either return path. I'll also update the summary comments on both classes to describe the OK-or-previous-value behaviour. A test, or a manual check in the designer, should confirm that a cancel returns the original object, including null, and that OK returns the chosen path.